The fade helpers in Msc carry leftover temporaries that do nothing. Fade and DesFade copy their integer duration into a separate float before computing the animation speed, and ShockDeFadeOnly declares an alpha value it never appears to use. They make the code harder to read and may trigger unused-variable warnings. I'd like these routines tidied so that fades keep the same speed, direction and timing as today. The same cleanup is going on in the menu scripts.

Fade and DesFade both take an int duracion. Each one first copies it into a float called duracionR by adding it to 0, then sets the Fade2Black animation speed from that copy. Fade uses 1f / duracionR. DesFade uses the negative of that and starts playback at the clip's length. The copy adds nothing. In 1f / duracion the int is already promoted to float because the left operand is 1f, so dividing by duracion directly gives the same value. Writing 1f / duracion * -1 keeps DesFade's negative speed, since the division still happens first. The WaitForSeconds(duracion) calls already use the int directly. ShockDeFadeOnly declares alphaBase = 0.5f just after instantiating ShockFade. Before deleting it, I'll check the rest of that method to confirm nothing reads it.

I'm choosing to inline these values rather than keep a named float. The name duracionR says nothing beyond "duration as a float", and the cast happens anyway. The other scripts are being cleaned up the same way: inline 10, 32 * i, 1f and 0.7f, and the loop bound 3. So for this file I only have to make sure nothing else in each method reads these locals. A quick check should confirm that a fade of N seconds still sets speed to 1/N and DesFade still sets -1/N. It should also confirm DesFade starts at the clip's length and the black overlay is still kept or destroyed as before.